When several designs are open, single-part add or remove actions sent from one design's plug-in are applied to whichever BOM page is selected. That page may belong to a different design, so parts get added to or dropped from the wrong design's BOM. These updates should only change the selected BOM page when it belongs to the design that sent them.

Today AddToBomResult and RemoveFromBomResult in the BOM manager controller take only the list of GenerateBOM_Result_Item. They rewrite SelBomPageData's items whenever a page is selected. The add merges by PartRef so each part appears once, and the remove filters by PartRef. Nothing ties the page to a design. The handler receives the Client that sent the message but drops it, so a plug-in for design B can change the page the user opened while design A was in front. I'll have the handler pass client.Port through and make both methods take a port. Each then applies only when SelBomPageData.Port equals that port.

For the comparison to mean anything, the page needs its owner recorded. The natural moment is when the selection changes: if the new page isn't null and Global.CurClient is set, I stamp data.Port with the current client's port, since the page being selected is the one for the design in front. A page selected with no client keeps whatever port it already carries. A null selection still makes both methods do nothing. Matching by port rather than by file name follows what the handler already has in hand, the Client. A test should open two designs and send an add from the second while the first's page is selected. The page must stay unchanged, and a matching port must still update it.